The helper's mouth animation keeps the index of the mouth texture now on screen in a field called `counter`. That name suggests a tally or a loop counter, not a chosen mouth, and it sits right beside `lastMouthCount`, which really is a count. This makes the repetition-avoidance logic hard to follow. The field should get a name that says what it holds. Behaviour must not change.

Today, in HelperMouth, `counter` holds which of the three mouth textures to show. `rand.Next(0, 3)` yields 0, 1 or 2. The value 0 loads "helper mouth close", 1 loads "helper mouth open", and the remaining case loads the third texture. A new value is only drawn inside the while loop, and only while `lastMouth == counter` and `lastMouthCount > 2`. Otherwise the previous value is kept and the same texture is set again. After that the code either increments `lastMouthCount` or records the new mouth and resets the count to 1. Because the field is called `counter` and sits next to `lastMouth` and `lastMouthCount`, a reader could assume it counts frames or repetitions, when it is really the current selection.

I'll rename it to `currentMouth`. That pairs naturally with `lastMouth`, and the comparison `lastMouth == currentMouth` then reads as what it means. The field is private, so the rename should stay inside this class. I still need to check that nothing else in the class touches it. I'll update the comment that names the field, and leave the loop condition, the random bounds and the texture mapping exactly as they are. Since this is purely a rename, there is nothing new to test. A build, plus a quick look that the mouth still cycles without long repeats, is enough.